The rail gun's muzzle flash particle renderers do not come back in the right enabled state. Their initial enabled flags are captured only when the storage array is first created or grows, so later activations reuse stale values. Torn-down flashes also leave renderers in whatever state the update logic set. Each flash should start from its real current renderer state and return it when torn down.

Right now the setup path fills muzzleFlashParticleSystemInitialEnables only inside the branch that allocates the array, when it is null or shorter than muzzleFlashParticleRenderers. On any later setup where the array is already big enough, the recorded flags are left over from an earlier instance and no longer match the current renderers. UpdateMuzzleFlashParticleSystems probably toggles renderer.enabled based on those flags. In the teardown path, m_muzzleFlashInstance is stopped, deactivated, unparented and nulled, but the renderers keep whatever enabled state they were toggled to. A pooled instance can therefore come back with renderers switched off.

My fix is to keep the allocation conditional but record the flags on every setup. In teardown, after Stop and before SetActive(false), I write the saved flags back. That loop checks that muzzleFlashParticleRenderers is not null and stays within both array lengths, since the saved array can be longer than the renderer array. A test should set up a flash, toggle renderers, tear it down, and check the original enabled states are back. It should also set up again and check the flags are recaptured.